The Windows IoT Core detection code, which reads EditionID and InstallationType from the CurrentVersion registry key, wraps every result of the registry calls in an explicit int cast. The casts clutter the code and suggest a type mismatch between the registry wrappers and the ERROR_SUCCESS comparison that may not exist. The code should read plainly, and it should still detect IoT Core exactly as it does today.

The routine opens HKEY_LOCAL_MACHINE\Software\Microsoft\Windows NT\CurrentVersion with Api.Win.Registry.RegOpenKey and returns early unless the result equals Api.Win.WinError.ERROR_SUCCESS. It allocates a 510-byte buffer and queries EditionID. If that value contains "IoTUAP", it zeroes the buffer, queries InstallationType and sets FIsWinIot when the value contains "IoTCore". Each of the three results is cast to int before it goes into iRes. Those casts only make sense if the wrappers return some other integral type. I expect they already return int, which would make the casts noise. I still need to open the wrappers' declarations to confirm that before I drop anything.

If the wrappers return int, removing the three casts is the whole change and behaviour stays identical. If one returns uint or long, the assignment stops compiling. Adding casts elsewhere would only hide the question, so I would instead make the wrapper signatures consistent with the ERROR_SUCCESS constant. The buffer handling, the early return and the two substring checks stay as they are. No test can observe the difference beyond the build succeeding. A check on an IoT Core system and on a desktop system would confirm that FIsWinIot comes out true and false respectively, as it does now.